The comment above `awgLeitungsquerschnitt` says it covers AWG 22 through AWG 7, which reads as every gauge in that range. The array holds only nine values. The comment should say which gauges they are, so maintainers don't mis-index the array or think values are missing.

Right now `awgLeitungsquerschnitt` holds nine cross-sections in mm², running from 0.326 to 10.5. The comment over it reads "von AWG 22 ... AWG 7". A continuous AWG 22 to AWG 7 range would have sixteen gauges, so anyone reading the comment would expect sixteen entries, or would assume index n means AWG 22 minus n. The values are really a subset that probably matches the AWG choices offered in `leitungsquerschnittComboBox`: 22, 20, 18, 17, 15, 13, 11, 9 and 7. Each value lines up with the standard area for that gauge.

I'm only changing the comment. Rebuilding the table for every gauge would break index alignment with the combo box, and probably with the line-length tables indexed by Leitungsquerschnitt. Code behaviour doesn't change. I should still check that the combo box's AWG item order really matches this list. Linking the comment to the combo box by name makes it clear that the two must change together.